The episode script player no longer builds. Its tap handler tests the UI controller's state against a popup state enum that does not match what the controller reports. Its end-confirmation dialog names `DialogManager` enums from the global namespace instead of the project's own `DialogManager`. The file should compile again, and both the tap handling and the end-of-episode confirmation should behave as intended.

In `TapEvent`, the check compares `uiController.State` with `PopUpBase.ActiveState.None`. The controller is an `EpisodeUIController`, so its `State` is probably its own `UIState` enum, and the comparison is between unrelated types. The intent is that a tap made while the UI is not fully shown only calls `uiController.Show()` and returns. Comparing against `EpisodeUIController.UIState.Visible` says that directly, so I use it instead of trying to map popup states. I still want to look at which other `UIState` values exist, such as transitional ones, because every one of them will now swallow the tap.

The end-confirmation coroutine gets its dialog from `SingletonMonoBehaviour<DialogManager>.Instance`. Inside the `JALLELIX` namespace that resolves to `JALLELIX.DialogManager`, but the enum arguments and the `DIALOG_RESULT.YES` comparison say `global::DialogManager`. I will qualify those as `global::JALLELIX.DialogManager` so they match what `AddDialog` expects, in line with the alias other files now use for `DIALOG_RESULT`. Any remaining `global::DialogManager` uses elsewhere still need a look.

A test should cover two things. A tap while the UI is not visible reshows the UI and is not passed on, while a tap with the UI visible goes through. Answering YES calls `OnEndScripts(context, false)`, and any other result leaves the episode running.